The host-run tests always start the game against the shipped data folder, so every run uses the same settings. There is no way to test behaviour that depends on another setting, such as cheats being turned on, without editing the shipped assets. Tests need a throwaway data folder that has one setting changed and leaves the real assets untouched.

Today `Run` always passes `--data` pointing at `Root` joined with "002_Gui/Assets", and `options` is appended after it. So a test can add flags, but it cannot change anything in the game's settings.json. Writing to that file in place would leak into every other test, and tests may run in parallel. I'd rather give each test its own full copy of the assets in a fresh temp directory named with a GUID, just as `NewSave` does for saves. Then I apply a plain text replace to games/labr_spl_act_virtualbattletrainer/settings.json and return the folder path. The caller passes it as "--data " plus the path in `options`.

This only works if the host honours a later `--data` over the earlier one. That still needs checking in the host's argument parsing. One edge case is a `from` string that does not appear in the file: the replace then silently does nothing. A test that uses this should assert some effect that only the changed setting could cause. The copies are never cleaned up, which is the same as for save files.